The vCard parser silently drops any property line that carries parameters, so an email written as "EMAIL;TYPE=WORK:..." never reaches the card's email list. Real cards commonly use typed properties. They should be read like their plain counterparts so that no addresses are lost.

Right now GetLinePrefix takes everything before the first colon and upper-cases it. For "EMAIL;TYPE=WORK:work@acme.example" that yields "EMAIL;TYPE=WORK", which matches no case in the switch, so the line is skipped. The comment above the switch even documents this as expected behaviour. The fix belongs in GetLinePrefix: cut the prefix at the first semicolon before upper-casing, so the property name alone drives the switch. I prefer this to adding more case labels for every parameter combination, because parameters vary freely. Lines without a colon still return the line unchanged, which I leave alone. I still need to check how the value is extracted; it probably splits at the colon, so the parameter text won't leak into the address.

The comment has to be rewritten to say parameters are ignored. In the existing test, the typed line should now contribute "work@acme.example" as the third entry of EMail, after the two plain addresses and in file order.